When a slider is moved with the arrow keys, the program saves the device file at every step. The manager reads that same file on each change. When a save lands while the manager is reading, one side fails: the save cannot open the file, or the reader finds it locked or half written. Saving and reading the saved device at the same moment should work for both sides. A test should guard this.

Today SerializeDevice calls File.Create on device.xml directly. That truncates the file and writes it in place. The loader opens the file with File.OpenRead, which shares only Read. So while the manager holds the file open, File.Create probably fails with a sharing violation. A reader that opens the file between the truncate and the end of the write can also see an empty or partial document and fail in the XmlSerializer.

Retrying on IOException would only hide the problem and still leaves half-written reads possible. My plan is to write to a sibling file, device.xml.new, and then swap it in. I use File.Replace when the target already exists and File.Move when it does not. A reader then always sees either the old complete file or the new complete one.

The swap still fails while a reader holds the file without delete sharing. So the loader must open the file with FileShare.Read | FileShare.Delete, and I will add a comment there saying why.

The first save has no target yet, which is why the File.Move branch is needed. The test should save the device once, then run a background reader that loads a new DeviceViewModel in a loop and checks the feature count. While that runs, the test keeps saving until a fixed number of reads is done or the reader stops. Then it signals the reader to stop and awaits it, so a failure on either side surfaces. It must clean up the saved device at the end.